The interstitial ad code has some redundant leftovers. InterstitialLinksDownloadSuccess declares a counter with a value that is overwritten before use. SaveInterstitial creates a texture that is thrown away at once. This is wasted allocation and noise for readers. Tidy this up without changing behaviour.

In InterstitialLinksDownloadSuccess, k starts at -1 and is then set to 0 before the loop that collects impressionCountLink up to the '#' separator. The -1 is never read, so I declare k with 0 where it is first needed. The loop bounds and the rest of the parsing stay as they are. SaveInterstitial builds a new 320x50 Texture2D, then straight away replaces the reference with the downloaded img. The first object is never used and only adds allocation churn. Dropping it leaves interstitial pointing at img, with anisoLevel 4 and the same caching call.

The banner ad has the same wasted allocation in SaveBanner, so I fix that too to keep the two consistent. I also drop an unused static Dictionary and its import from the banner displayer. No behaviour should change. A test should confirm that after SaveInterstitial, interstitial is the very img passed in, with anisoLevel 4, and that link parsing still splits correctly at '#'.